When the FNS ED-1-14/68@ (SMEV) step runs without a matching licence key, it reports no new operation, but its input files can still be removed or moved by the rule. Unlicensed steps should leave their input files exactly where they are.

Right now `fill_input_runtime_values` registers the matched inputs with `f_recvr`, honouring `flag_in_files_removed`. The unlicensed branch then only replaces the local `f_mas` with an empty array and, when `show_lic_mess` is set, logs the licence error. Emptying the local array stops this step from processing anything. The receiver, though, still lists the inputs, so the rule's later handling (removal, probably also backup) most likely still acts on them. The run says "no new operation" while the request files disappear. I would rather exclude the inputs on the receiver with `f_recvr.exclude_all_inputs()` inside the unlicensed branch than skip the fill entirely. Skipping would change how runtime values are set up for the rest of the step.

The same gap exists in the cb_workflow step's `!all_license_is_ok` branch, which needs the same exclusion. A test should run both the FNS_ED_1_1468_OUT and VBK181_OUT rules with no key stored and removal of inputs enabled. It should assert `LAST_RULE_RES_NO_NEW_OP` and that every input file remains with its original content.